Two behaviours of the column-base connection have no tests, so a regression in either would go unnoticed. First, on the Anchorage page of the dialog, if a user clears the spacing edit box and tabs away, no error should be raised: the box should get back the spacings it showed before, and pressing OK should still give exactly one base. Second, a cross-type wedge given only a thickness, with its width left at zero, should be built as a square of that side, turned 45 degrees, with the wedge length as its height. Both should be covered by tests.

The test class already drives the dialog through `Run`, `Find` and `Press`, and drives the API through `StartForApi` and `Call` with `SetSelection`, `CreateConnectionOnSelection`, `GetConnectionData`, `SetConnectionData` and `Execute`. It measures results with `Height`, which reads the solid of the form whose `MaterialParameter` matches a given name. Nothing there measures a form's size in plan, and nothing checks what happens when an edit box is emptied, so I am adding two tests and one small helper.

For the dialog test, I find the "eVEditBox" on the "Anchorage" page and record its text. Then I clear it and raise the leave handling by calling the protected `Control.OnLeave` through reflection, since the box has no public way to fire it. Reflection wraps any failure in a `TargetInvocationException`, so I unwrap it and keep the inner exception for the assertion rather than letting it surface as a reflection error. I assert that nothing was thrown, that the recorded text was not already empty (otherwise "restored" proves nothing), that the text after leaving equals the text before, and, after OK, that `Bases()` still holds exactly one base.

For the wedge test, I set the type to `Types.x`, `thick` to 0.1, `width` to 0 and `length` to 0.05, then execute. A square of side 0.1 turned by 45 degrees spans its diagonal along x, which is 0.1·√2, and its height is the length. Both values are converted with `/ Foot` and compared to six places, like the existing `Height` checks. The new `Span` helper takes the x range of the vertices of the solid's planar faces. That is enough for a prism with only flat faces, though it would miss a curved outline. Measuring the built geometry, rather than reading the data back, pins down what is actually built.